Textures get the wrong mipmap treatment. With anisotropic or linear filtering selected, loaded textures have no mip chain, so minified or distant surfaces shimmer and alias. With point filtering, mip levels are generated even though they are never sampled, which wastes memory and load time. Mipmaps should exist exactly when the chosen filtering mode samples them (trilinear and anisotropic) and be skipped for point and bilinear. The no-device fallback cache should also keep working against the current cache API.

In LoadTexture2DFromMemory, generateMipMaps is true whenever dxDevice.CommonStates.TextureFiltering is neither Anisotropic nor Linear. That is backwards. Anisotropic filtering depends on a mip chain, so it gets none, while point filtering gets a chain it never reads. I want to state the rule in terms of the modes that ignore mips: generate them unless filtering is Point or Bilinear. The filtering enum is now TextureFilteringTypes, with Point and Bilinear members, so the comparison has to use those names. I exclude the two non-mip modes instead of listing the mip modes. That way any other mode, such as trilinear or one added later, gets mipmaps by default, and I think that is the safer failure. I'll also fix the comment so it says trilinear and anisotropic.

In the two places where the device is null, _staticDXDeviceResourcesCache is filled lazily from Common.DXDeviceResourcesCache.CreateStaticCache(). The cache class now provides GetTestCache() for this device-less case, so both call sites switch to it. The lazy null check and the assignment to dxDeviceResourcesCache stay as they are. I still need to check whether GetTestCache hands back a shared instance and whether anything else calls CreateStaticCache. A test should load a texture under each filtering mode and check the mip level count: one level for Point and Bilinear, a full chain for the other modes. Premultiplied and straight alpha inputs should both be covered.